In the parameter configuration screen, the method that wires change handlers to each panel's controls uses the vague locals `list` and `list2`. Readers can't tell which holds combo boxes and which holds switch buttons. They should say what they hold, with no change in behaviour.

For each top-level Panel, the code collects its direct MetroComboBox children into `list` and its BtnSwitchNew children into `list2`. It then unsubscribes and resubscribes mcb_SelectedIndexChanged on each of them so that repeated SetBind calls leave only one subscription. The names carry no meaning, and `list2` in particular makes a reader look back to see what it holds. I'll rename them to `comboBoxes` and `switchButtons`. That is a local rename only, so nothing outside the method needs to change.

The null checks are redundant because ToList never returns null. Dropping them or reworking the loops would go beyond a rename, though, and I want this to stay a pure rename, so I'll leave them as they are. The same goes for the documented limit that OfType only sees direct children. No new test is needed. A check that toggling a combo box or switch still fires the handler exactly once would confirm nothing regressed.